Prong Studio has several problems with the top, middle and bottom prong diameters. Diameters saved from an earlier session are read with the current locale, so on systems that use a comma as the decimal separator they can be misread or ignored, and the designer defaults come back instead. Loading a preset with a single gem does not refresh the diameter inputs from that gem. Loading a preset before any gem is picked can fail. After the gems are cleared, a stale gem selection is left behind. Saved and preset diameters should load and apply reliably in all of these cases.

The three stored diameter values go through double.TryParse without a culture, so they are parsed with the user's current locale. They were probably written with a dot separator. On a comma locale that text either fails to parse, which silently keeps the designer default, or parses to a different number. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture so the reading no longer depends on the machine's regional settings. The "missing or unparsable keeps the default" behaviour stays as it is.

The method that copies parameters across gems when _switchCrownExtent is on returns early when _gemprongs.Count is 1. As its own comment says, that also skips the refresh of the inputs below. With one gem, that gem is by definition the edited one. So instead of returning, I'll set _gemprongindex to 0 and let the method carry on. The copy loop then has nothing to copy to, and the inputs are refreshed from the right gem. Returning early and refreshing separately would mean duplicating the refresh code, and pinning the index is smaller.

Preset loading currently writes TopDiameter, MidDiameter and BottomDiameter straight into the numeric inputs. That probably fires each input's change handler one at a time, against whatever gem and state happens to be current. I'll wrap those three assignments in _updatingparameters, the same guard already used when restoring stored values. Then I'll copy the control values into _topdiameter, _middiameter and _bottomdiameter and call applyToAll(null, null) once, so all gems get the preset diameters consistently. Handlers wired to _updatingparameters still need a check that they really bail out while it is set.

The loop that sets positions on curve dereferences _gemprongs[0] unconditionally. When a preset is loaded with no gems, it fails. I'll fold a null and empty check into the loop condition so the preset's other values still load. The clear path disposes and empties _gemprongs but keeps _gemprongindex, so the next use could point past the end of the list. Resetting it to 0 there keeps it in range.

Tests should cover four cases. A stored value like "1.5" must load as 1.5 under a comma-decimal culture. Loading a preset with one gem must leave the diameter inputs matching that gem. Loading a preset with no gems must not throw. After clearing the gems, the gem index must be 0.